A phrase whose playcount is "reduce per level" does get rarer each time the hero says it within a level, but the reduced chance carries over into later levels instead of coming back. After one use on a level, the wake phrase stays at half its chance forever. Each new level should start every such phrase at the chance it was given in phrases.xml, so phrases don't quietly fade out of the game.

Today, when the hero speaks a reducing phrase, its probability in the events dictionary is lowered. Judging by the half chance after one play with a playcount of 2, it is probably divided by the playcount. The reset loops only put back playcount.val from playcountConst, and one of them also clears played. The events dictionary is never restored, because nothing keeps its parsed values. The fix is to keep an untouched copy, eventsConst, filled when the "events" setting is parsed. The per-level loop copies it back into events. The loop that resets played and playcount does the same for REDUCE and REDUCE_PER_LEVEL phrases. I could instead work out the chance from the remaining playcount at speak time, but the reduction already changes events in place, so restoring it is the smaller change.

Phrase is handled as a value copied out and written back, but the dictionaries are references. Both the parse-time copy and each restore must therefore build a new Dictionary, or the constant copy would be reduced too. A phrase without an events setting would have a null eventsConst, so I need to check the per-level loop only reaches phrases that have one. The test sets replic_wake_1 to REDUCE_PER_LEVEL 2 and runs the night out twice. It expects a wake chance of 50 after the phrase is spoken, then 100 on the next level.